Build failures and problems restoring the saved extensions state are silently swallowed today. A failed build only shows a progress message and returns as if nothing happened. We want both failures logged with their exception details, and a failed build reported to the caller.

Right now the build routine catches everything with a bare catch, shows "Build Failed." through SendProgressInfoE, finishes progress and returns. The cause is lost and the caller cannot tell success from failure. I still need to show the progress message and call SendProgressFinish so the UI is not left hanging. I will then log through Log.WriteError with LogMessageVisibility.Always and rethrow with a plain throw, not throw exception, so the stack trace is kept. Callers of the build method probably need a look, because an exception now escapes where it used to return quietly. When state is restored, the empty SerializationException handler gets the same kind of log, but it still recovers and goes on to close the stream.

While here, the loaded/locked check sets result only inside its inner block, so a path that skips the block probably returns a stale default. I will compute result after the block, guarded by ext != null. A test should pin down that a failed build throws and logs, and that a null extension reports false.